The daemon never reads the running user's profile or params at startup, though the front end now does. Scheduled tasks should see the same user and store settings as the front end. If that reading fails, the daemon should still start and run its tasks.

Today the daemon takes the default plug-in manager, logs each plug-in error as a warning, prints "RepDaemon started", logs the start, and then runs a pass at once and another every 30 seconds. Nothing in that path loads the current user, so anything that reads the user's params probably finds them empty or left at defaults. The front end now builds its plug-in manager before reading the profile and hands the manager to its user loading. That suggests the params depend on what the plug-ins declare. So I call a loading step on the service, ChargerUtilisateur(plugins), right after the plug-in errors are logged and before the start message.

The database may be unreachable when the daemon starts. I catch any exception, log it as an error under "Paramètres de l'utilisateur", and echo the message to the console. I don't let it stop the daemon, because each task can still run with its own profile's params.

The service method itself still has to be written, probably sharing the front end's loading logic. A test should check two things. First, after a successful start the daemon's user params and the store's till options come from the database. Second, a failed load still lets the first pass run.